The terrain config validation and migration code spells out the world's dimensions as bare numbers: 23040 for a region, 23040 times the biome count for the whole world, 23040 again as the widest sound, and 6 as the number of places per biome. Other parts of the game use 276480 and their own copies of these figures. If any dimension changes, some of these copies will be missed and the checks will quietly disagree with the world. I want each dimension defined once and used everywhere, with today's accepted and rejected values left exactly as they are.

TerrainConfig checks every scene item before it accepts a file. The x value must be below 23040 * 4 for the previous format and below 23040 * Biomes.Count for the current one. The width must be at most 23040 for a sound and 4800 for anything else. The same two x bounds appear again in the id check for sound replacements, and the old-x bound appears a third time when "lamp-30000" style ids are remapped. Location migration splits an old index into a region and a place with i / 6 and i % 6, and path colours are indexed by i / 6.

The trouble is that these numbers carry meaning nobody can see, and they are repeated across files. Elsewhere the world width is written as 276480, which is probably the same value as 23040 * Biomes.Count reached a different way. The six-per-biome split also turns up in the sound recording lookup. If one copy changes and another does not, a config could pass validation here and then fall outside the world the renderer wraps over. Some of the 23040s are also different quantities that happen to share a value. The region width and the largest sound width should not be tied together just because they are equal today.

So I give each quantity its own name. The world width and region width live on Route, since Route already does the wrapping. Places per biome lives on Biomes. The sound width cap lives on SceneElement, separate from the region width, even though both are 23040 today. I am not deriving the world width from Biomes.Count inside this file, because every other caller needs the same figure and should read it from one place. I leave 4800 alone because it does not repeat here. Biomes.FromPreviousX still takes a literal 23040, and whether that should become the region width still needs a look.

Behaviour must not move at all, including on the boundaries. The checks use strict less-than for x and less-than-or-equal for width, and the negated comparisons still reject NaN. The comment saying location 20 lands at 68 has to stay true after the index change.

A test should pin down these boundaries. In the current format, an x one below the world width passes and an x equal to it fails. In the previous format, the bound is four region widths. A sound 23040 wide is accepted and one 23041 wide is rejected. Replacement ids follow the same bounds. Migrating a location at old index 20 still writes to 68 and carries its name, water value and path colour across.